In the RebarSettings parsing code, the local that holds the parsed "colorByDiameter" flag is called `by`. At the call site it reads as if it were a word in a sentence, not a value. Give it a name that says what it holds, so the constructor call is easier to read and review. Behaviour must not change.

The parser reads `o["colorByDiameter"]` into a bool named `by`. The rule is that a missing or non-boolean value counts as true, so only an explicit false turns colouring off. That bool is then passed as the first positional argument to the `RebarSettings` constructor, next to `Json.Number(o["textHeight"]) ?? 2.5` and the other values. With the name `by`, a reader cannot tell what that first argument means without looking up the record's parameter list. I'm renaming the local to `byDiameter` so it matches the JSON key and the existing comment.

I considered a named argument at the call site instead. But the other arguments are all positional, and mixing in one named argument would look odd. Renaming the local is the smallest clear fix. The expression itself stays exactly as it is, including the `jby` and `v` pattern variables, so parsing and defaults don't change. The variable is local, so nothing else in the project needs to change. No new test is needed beyond the existing coverage of the missing, non-boolean, and false cases, if there is any.